The build fails because several places compare ProjectKind against PatternProjectKind members the enum does not define, such as Needle. The code needs to compile again. For the kinds that do exist, start handling, saving and colour-arrangement logic should behave as before.

In SinglePatternData, the start-handling path tests PatternProject.ProjectKind != PatternProjectKind.Needle before calling HasModifiedStartInDesignState(). The enum here has no Needle member, so this does not compile. Because no project can have that kind, the inequality is always true in practice. I can replace that operand with a literal true. The branch then depends only on HasModifiedStartInDesignState(), which keeps the behaviour for every kind that exists. I leave the old comparison as an inline comment so a reader can see what the condition used to guard. I don't delete it silently or add an enum member that nothing else would understand.

The same fix applies elsewhere. Equality checks against missing kinds (Logical, Template, WorkPattern, Library, MachineTraining, TechnicalDrawingAccurateShapeobject and others) become false, and inequality checks become true. The comment above this branch still mentions Needle projects, which is now misleading and probably deserves a note. A test should confirm that a modified start in the design state takes the first branch for every project kind, and an unmodified start takes the else branch.